Several MonoBehaviour scripts start methods with a local bool set to true, under names like wahr, b_, ok, c or yes, and then test flags by comparing against that local instead of against true. Readers have to look up each local to see that it is a constant. That slows reviews and invites mistakes if someone later reassigns one. The request is for these checks to state plainly what they test. Behaviour must stay exactly the same: every production, arcade, server, storage, room, worker-animation and game-state condition should evaluate as before.

Right now objectScript.Update declares bool wahr = true and checks isProduktion, isArcade, isServer and isLagerplatz with == wahr. RenderGUI has its own wahr for the isArcade, inUse and isProduktion checks. Produziere_Games and Monatskosten_Objekte each declare b_ = true and compare verkaufEnde, nachproduzieren, isProduktion and isServer against it. The same pattern appears in logicScript with ok, in pathfindScript with c and in roomScript with yes. None of these locals is reassigned anywhere in the method bodies I am touching, so each is just a named alias for true.

The problem is readability, not correctness. A reader who meets isProduktion == wahr has to scroll up to make sure wahr really is true and has not changed on the way. In pathfindScript.FixedUpdate there is a long run of animator.GetBool(...) == c checks, so the indirection repeats a dozen times. The names also vary from file to file, which makes searching harder.

I want the smallest change that cannot alter behaviour. I will remove each local and put the literal true into each comparison. I considered dropping the comparison altogether, turning isProduktion == wahr into just isProduktion, which is the more idiomatic form. But it is a larger textual change, and the files already mix styles: RenderGUI tests myAnimation.isPlaying bare, and logicScript tests !verkaufEnde bare. Staying with == true makes each line match the old one token for token, so review reduces to checking that the deleted local was the constant true. A later cleanup can drop the == true if wanted. For bool fields and for GetBool results, x == true gives the same value as x == local when local holds true, so evaluation order and short-circuiting stay as they are.

The edge cases are any place where one of these locals was not true or was changed before use. I need to read each method fully before deleting the declaration. If a local was reused for something else, deleting it would break the build rather than silently change behaviour, which is the safer way to fail. MitarbeiterBeschwerde compares its parameter check against ok, and that parameter's meaning is untouched. I also have to watch for methods where the local is declared but also passed somewhere. Those would fail to compile, so the compiler acts as the backstop. Blank lines left where the declarations were are harmless.

Besides this file, the same edit goes through logicScript, pathfindScript, roomScript and probably other scripts that use the pattern. A project-wide search for "bool .* = true;" followed by comparisons against that name should find the rest. No existing test probably covers these paths. The useful check is that the project compiles and that a quick play session still behaves normally: production monitors animate, the arcade and production GUI appear only on screen, storage crates render, monthly costs charge production and server objects, and workers finish their WC, drink and cabinet actions.